The product manual flow on the support screen has no test. Nobody checks that choosing a product with a manual opens its newest document, that no product selected gives a prompt, or that a product with no manuals shows the server error without opening anything.

The existing tests in this class drive the app through the Phone helper and helpers such as OpenSupport, WaitForText, WaitFor, OpenedCount, OpenedSince and WaitUntilOpened. None of them touch the Product Manual screen. I want one test that walks the whole screen. First, tapping Get Manual with an empty picker should show "You must select a product." Then picking the TH-3000 (SmartWave) should open exactly the th-3000 owners manual 2.0 PDF, which is the newest one. Then picking the CT-2100 (ConnecT), whose manual list is empty, should show the generic server error.

The app treats an empty list as a failed lookup. I'm pinning that as current behaviour in a comment, not endorsing it. To show that the router opened nothing, I assert that only one document has opened since the count I took before the first pick. The waits of 1.2 seconds let the opened page and the alert settle before the next tap. I end by tapping Continue and confirming we are back on Support, so the error dialog doesn't leak into later tests.